Every job test class in the test project carries its own copy of the same helpers: the reflection flags, a private-field getter, a message-loop pump, CRC framing and next-frame capture. The copies have drifted apart in small ways. Keep one shared set that all test classes use, so a fix to a helper reaches every test.

MainLiveTests defines its own Any flags (instance, static, public and non-public), a Get<T> that reads a private field by reflection, and a void Pump. That Pump loops on Application.DoEvents with a 1 ms sleep until done() is true or 3000 ms have passed. ReadWriteTests holds the same copies. HistoryUpgradeTests and TestModeTests have a richer Pump that takes a timeout and returns whether done() held, plus Crc and NextFrame, but their Any leaves out Static. Another test file has its own WithCrc. I'll move one version of each into a static class and bring it into each file with a using static directive. For Any I keep the wider flags, static included, so lookups in the classes that lacked it still resolve. For Pump I keep the bool version with a default of 3000 ms.

The shared Pump behaves a little differently from MainLiveTests' copy: it sleeps 2 ms, runs one last DoEvents after the loop, and returns a result that callers here are free to ignore. That last pass should only help assertions that run after the wait. Call stays in this file because its signature is different elsewhere. The unused System.Diagnostics and Threading usings probably become dead and still need a look. The existing tests, run unchanged, are the check.